The app notices downloads in progress, but it cannot tell when a browser download has finished, that is, when the partial file (.crdownload, .part, …) is renamed to the real file. We want a notification when a download completes, so finished files can be surfaced.

Today DownloadMonitor keeps its knowledge of browser partial-file extensions private. The s_partial lookup keyed by Path.GetExtension is used only inside Wake, which starts the timer when a partial file shows up. The new watcher for finished downloads needs the same rule. It should report a rename only when the old path is a partial file and the new path is not. Copying the extension list into the watcher would let the two drift apart, so I am exposing a single internal static IsPartial(path) on DownloadMonitor and having Wake call it too. Wake's behaviour stays the same.

The check relies only on the extension, so the case-sensitivity of s_partial's key comparer matters for names like ".PART". I have not checked that comparer yet. A rename from one partial name to another must not count as finished. A test should pin IsPartial for a known partial extension versus an ordinary one, and check that Wake still ignores non-partial paths.